The job test that drives every unit command while a job is running never moves the D/A scroll bar, so nobody checks that a D/A value still reaches the unit mid-job. Add that coverage, and make sure each test begins with the D/A value as the program has it at start, whatever earlier tests left behind.

Right now a test moves the D/A scroll bar by setting hsDAChannel.Value and then calling the protected OnScroll through reflection. That code is written out inline in the unit test. I want the job test to do the same thing, so I'll move it into a shared helper on ProgramTest, ScrollTo, that takes any ScrollBar and a value. Both tests then read the same way. I keep reflection rather than only setting Value, because setting Value alone probably doesn't raise Scroll, and the program likely handles the D/A in its Scroll handler.

The other problem is leftover state. DtoAValue and LastDtoAValue are probably module-level values, so they outlast the form that StartProgram rebuilds. If LastDtoAValue already equals the new value, the program may skip the send, and a test's result would then depend on which tests ran before it. So StartProgram sets both back to -1, which I take to be their starting value, though I still need to confirm that. The job test then scrolls to 50 during the job and expects "D/A value 128" in the output. The unit test expects "D/A value 2048" for the same position on its unit, which suggests the scaling depends on the unit.